Tests that need a player who has already finished the tutorial and plot intro, sits at a given mission, and has a weapon on every hero in the lineup have to rebuild that save state by hand each time. We need one shared setup helper so such tests start from a veteran player.

The shared test helper class, TestGame, sets up the process and runs console commands through Program.Command, returning the collected output. It has no way to prepare game state before the start. A test that wants to skip the opening plot and guide, or that needs armed heroes, has to write the save keys itself and build weapons per hero. I want one static method with a default mission id of 90003 that tests can override. It saves firstGamePlot as 1, newGuideGroup as -1 and missionId through DataUtils. Then, for each id in MissionComponent.Instance.CurHeroIds, it looks up the hero's weapon type, takes the first WeaponsConf of that type whose mould is Mold, and adds a WeaponInfo through WeaponComponent.AddWeapon.

Each weapon gets a distinct id and bowRod ("w" plus the lineup index), an index matching that slot, an atk of 20 and full durability of 100. Taking element [0] assumes each weapon type has at least one Mold config. If one doesn't, the setup throws, which is acceptable in a test. I still need to check that CurHeroIds reflects the saved mission when it is read. The file needs usings for List and ZeroFramework.